This part of ClutterEcotypePhysicalData carries a public static helper that computes a bounding-sphere radius for a physics shape handle, walking spheres, boxes, capsules, cylinders, convex hulls and compounds. Nothing in the project calls it any more, yet it keeps BepuPhysics and System.Numerics imports alive in a file otherwise about Vulkan pipeline state and debug drawing. The goal is to drop this dead helper and the imports only it needs, so the file stays focused and no one mistakes it for the source of the bounding spheres the debug draw shows. Behaviour must not change.

The helper reads shapes through ConstraintSim.ReadOnlyShapes and returns a radius per shape type. A sphere gives its radius. A box gives the length of its half-extents. A capsule gives half-length plus radius. A cylinder gives the square root of radius squared plus half-length squared. A convex hull gives its farthest point. A Compound or BigCompound recurses into each child, adding the child's LocalPosition length. Any other type gives 0. As far as I can tell it is unreferenced. I am touching no other file, and if any caller remained, including one in another part of this partial class, the build would break. A project-wide search before deleting will confirm this, and the build after deleting will prove it.

I am deleting it rather than moving it somewhere more general. Nothing uses it, so keeping it means keeping a second radius calculation that could drift from whatever the debug-draw path uses now. Removing it also lets me drop the System.Numerics and BepuPhysics.Collidables usings, which look like they exist only for this method: Vector3, Sphere, Box, Capsule, Cylinder, ConvexHull, Compound, BigCompound and TypedIndex. The file still needs System, Ellatix.Numerics and the VulkanApi namespaces for the pipeline fields and drawing code. If some remaining code in the file does use a type from the dropped namespaces, the compiler will say so and I will put the import back.

The doc comment on the draw method still mentions bounding spheres. That feature stays, and its radius probably comes from data computed elsewhere, which is worth a quick check so the comment stays accurate. No new test is needed. What matters is that the solution compiles and the collider and bounding-sphere debug drawing looks the same as before.